When another device's player attacks my base to the end, the defence entry in my battle log does not show what the attacker plundered, and my supply and gas stock is not reduced by what was taken from my storages. The defender should see the same loot figures the attacker sees, and their resources should drop by the storages' share, so both sides agree on the result.

The existing cross-device test already checks that the defence record carries the attacker's name and the same BattleLogId as the attack record, but nothing checks plunder. Probably the defence record is built without the plunder figures, and the end-of-combat plunder results are never applied to the defender's UserData. I want the defender's record to match the attacker's SupplyPlundered and GasPlundered exactly. I want the defender's Supply and Gas to fall only by the part taken from storages. Loot from generating buildings (IsGenerateBuilding true) should not come out of the stock. It probably comes from the buildings' own uncollected output instead, so subtracting it from the stock would double-count.

The fix belongs in the code that turns an attack into the defender's battle log and stock, which still needs a look. In the test I note Supply and Gas after the home base is set up and the waiting refugees are taken in, before the other device attacks. I then read the PlunderResults that the server answered for the end_pvp_combat call. I keep the entries whose IsGenerateBuilding is false and sum their SupplyTaken and GasTaken. The test should pin down that both plunder amounts are positive, so an empty loot cannot pass trivially. It should check that attack and defence report equal pairs, and that the defender's stock equals the earlier value minus the storage sums. Reading the JSON needs Newtonsoft.Json.Linq.